When a binary table has more than one header entry that points to a sub-table, the later header entries are read wrongly. After following an offset, parsing continues from wherever the sub-table ended rather than from the next slot in the header array. As a result, every header entry that comes after the first sub-table is garbage. I want each header entry read from its own position, whatever sub-tables come between them.

In the header loop, any entry with a nonzero Offset makes the reader seek to tableStart plus that offset. It then reads a uint count and the SubEntry records, and builds subEntries. The comment even says the reader is not moved back, so the next header entry is read from just past the sub-table. That only works if sub-tables sit right after their header entry, which offset-relative layouts don't promise. Normally the header array is contiguous and the sub-tables live elsewhere. My fix is to record reader.GetPosition() before the seek and Seek back to it once the sub-list is built. I'll also update the comment.

I prefer this to calculating the next entry's address from the index and the entry size. It fits the existing GetPosition/Seek calls and doesn't hard-code a size. Entries with Offset of zero never move the reader, so they need nothing. I should check whether code after the loop relies on the reader sitting past the last sub-table. A test should use two header entries with offsets that point past the header array, and check that the second entry and both sub-entry lists decode correctly.